The fade on disappearing map parts sometimes never finishes. Sprites can stay stuck slightly translucent, and when the base and disappearing renderer are the same object in Disappear mode, the fade can run forever. If the object is deactivated mid-fade, later fades never start again. Also, when the periodic check empties the list of characters inside the area, the part does not restore itself. The fade should always end at its exact target alpha, survive deactivation, and restore once nobody is left inside.

The fade coroutine loops until both `disappearingSprite.color.a` and `baseSprite.color.a` equal their targets exactly. It moves each alpha with `Color.Lerp` by `Time.deltaTime * FADE_SPEED`. When that factor is below 1, Lerp only approaches the target and may not land on it in floats, so the loop can keep running. In Disappear mode, when `baseSprite` and `disappearingSprite` are the same renderer, only one lerp is applied. The base-alpha check then compares that single alpha against `alphaTarget_base`, which it may never reach, so the loop can never exit.

I'll change the loop to run while either alpha is more than 0.01 from its target. The base check is skipped under the same condition that skips the base lerp. After the loop I snap the alphas to their exact targets, again leaving the base alone in the shared-renderer case. A tolerance with a snap is better than hoping the frame step reaches 1, and it keeps the condition in line with the lerp branch so nothing fights.

Deactivating the GameObject stops its coroutines, so `coroutineRunning_FadeFx` would stay true and block every later fade. Clearing it in `OnDisable` fixes that. Separately, the half-second check sets `registeredCharacters` to null when the list is empty but never restores the part. I'll call `OnTriggerExit2D(null)` there. I still need to confirm that the handler copes with a null collider and with the list already being null.

Tests should cover four things. A small deltaTime must end the fade with the exact target alpha. The shared-renderer Disappear case must terminate. Disabling and re-enabling the object mid-fade must allow a new fade. Emptying the character list must restore the part.